The YouTube video test in Kids Mode skips what a child actually does. It enters the activity programmatically and ends the video with a simulated web-page "GoBack" message. I want it to reach the video through the home screen's arrows and play button, and to leave it with the device back key. It should also confirm the watched video becomes the newest entry in activity history.

Right now the test calls Activity("youtube-1").EnterActivity() directly and closes the player with web.SimulateMessage("uniwebview://GoBack"). That exercises the page's own back link but never the path a real child takes. So it can pass even if the carousel navigation or the hardware back key is broken. I'll drive the home screen the way a user would, with three Right Arrow taps and then a tap on Interactable Foreground 1/Play Button. That tap sequence probably depends on youtube-1 being the fourth item, so it's fragile if the home layout order changes. The scene and URL assertions stay as they are.

For leaving, I'll send "key Escape". The wait screen blocks the app's own input, so the key should reach UniWebView, which closes on back. I'll note that reasoning in a comment. The existing checks for the return to Kids Mode and one completed exit record stay. I'm also adding an assertion that GetItems()[0] from ActivityHistoryMgr equals the youtube-1 activity, which pins down that the video was recorded as the most recent item.